The print presenter no longer builds against the updated core and report libraries. Several members it relies on have been renamed, moved to other namespaces, or now use different signatures. Examples include report template name and description access, message box types, attachment helper calls, the estimate document on the estimate data, and the memorialized-type enum values. The presenter should compile again against the current libraries and behave as it did before: attachment export, report attachment naming, the overwrite and in-use prompts, and Delete button enabling should all work as they do today.

Right now this presenter is written against the older shapes of the core libraries. It imports `Core.MP.Files` and `Core.Sys.Windows.ButtonControllers`. It constructs `ReportDocExt` with `Cultures.CurrentCultureInfo` and reads `Doc.Name` and `Doc.Description`. It takes the attachment extension from `PrintFormat.Attach`. It reaches the project GUID through `EstData.Estimate.Info`, and it passes `ref` arguments to `App.LaunchAppForFile`, `newDocs.Add` and `AttachmentHelper.GetDocumentTitle`. Against the updated libraries none of these resolve, so the goal is a mechanical port that keeps existing behaviour.

The import changes are simple. The button controllers now live under `Core.Sys.ButtonControllers`, and nothing here still needs `Core.MP.Files`. The out-parameter changes are also simple: the three helpers now return their results through `out`, so I switch the call sites. `errorString`, `id`, `reason` and `docTitle` are all declared before the calls, so no declarations have to move. For the bare `Result.Yes` in the overwrite prompt's `ClosedEvent`, I qualify it as `Core.Sys.Windows.Result.Yes`. A sibling presenter aliases `Result` to `Core.MP.Model.Result`, which suggests the short name is now ambiguous. Qualifying it at this one use avoids the question of which `Result` a file-level alias would pull in. `MemorializedTypeEnum.None` becomes `NONE`, and `EstData.Estimate` becomes `EstData.EstimateDoc` in all three places that build `CreateAttachmentOptions`. Those three must stay identical. The comments already require the existence check and the later `GetAttachmentSync` read to use the same options and extension.

The report-attachment path needs the most care. `ReportDocExt` no longer takes a culture, the title now comes from `Doc.ReportName`, and the description is only available through `GetNameAndDesc`, which returns a `MultiLangString`. I discard the name output and call `ToString()` on the description with a null-conditional. That way a missing description becomes a null `tempFile`, which the existing `IsNullOrEmpty` fallback already handles. Using the name output for the title instead is another option, but `ReportName` is the direct replacement for `Doc.Name`. I'm also assuming `MultiLangString.ToString()` gives the current-culture text, which the old culture argument used to select. That still needs a check.

`PrintFormat.Attach` is no longer available, so I take the extension from `PrintFormat.PDF` and update the comment to match. This is probably right because the generated report attachment is a PDF, but I should confirm that `GetFormatInformation` returns the same extension the old Attach format did. Otherwise the temp file names will change.

The message box types also change. `YesNoExclamation` becomes `YesNo`, and `Alert` becomes `Warning` in both in-use catch blocks. These are the closest available members, but the overwrite prompt may lose its exclamation icon. That is a visible difference worth noting, even though the answer handling stays the same.

Tests should cover the following:
- The report temp file name comes from the template description, and the existing fallback is used when the description is null or empty.
- The attachment file gets the PDF extension.
- Delete stays enabled with no selection, and is disabled when any selected row is memorialized (not `NONE`) and not archived.
- Answering Yes to the overwrite prompt sets `answer`.
- Attachment existence checks, exports and new-file additions all resolve against `EstimateDoc.Info.ProjectGUID`, and document titles are applied only when one can be read.